Frame members in the vehicle layout editor have two pictures, chosen by whether a member sits behind the cab tower length or at or in front of it. Those pictures are named after places on the vehicle ("cab tower", "throat") instead of what they look like: a narrow member and a wide member. The names mislead anyone reading or extending the code and tie the art to one vehicle layout. The picture kinds should be named by their appearance, narrow and wide, and rendering should look exactly as it does today.

Today, three places in this control decide a non-axle frame member's picture with the same test. The first is the loop that refreshes all non-axle components, the second is AddFrameMember, and the third is the move handler that calls SetDistance from the canvas top and then re-picks the picture. Each one compares the distance times oneMeterInPixels against cabTowerLength times oneMeterInPixels. When the distance is strictly greater, the member gets FrameMemberType.CabTower; otherwise it gets FrameMemberType.Throat. The logic is fine. What is wrong is the vocabulary: the enum values name a region of the vehicle, while the picture they select is really a narrow or a wide member. The comment at the first site repeats that confusion by talking about the CabTower and Throat pictures.

My plan is to rename the values rather than add new ones next to the old ones. Keeping both sets would leave two names for the same picture and invite drift between them. CabTower becomes FrameMemberNarrow and Throat becomes FrameMemberWide, and at all three sites I swap one for the other exactly, so the mapping does not change. I leave the comparison alone, including its strict greater-than, so a member sitting exactly at cabTowerLength still gets the wide picture. I also update the comment to talk about narrow and wide pictures. It already names the other two places that use the same test, which helps me keep all three in step.

Outside this control, the enum declaration and the SetPicture implementation in the frame component need the same rename, and any image resources keyed on the old names probably need a look too. A test should pin down that a member past cabTowerLength shows the narrow picture and one at or before it shows the wide picture, checked after add, after a move, and after a refresh.